The Google Fonts test only exercises the service directly. It calls GetCatalogAsync and DownloadAsync, saves the faces to the database by hand, and then checks that fonts.css and the file endpoint serve them. Nothing confirms that a user on the /fonts page can refresh the catalog, search for a family, install it, and get the same stored and served files. A broken page could pass unnoticed. The test should drive the /fonts page the way a user does, then check what ends up in the database and in the served CSS and files.

Today the test resolves GoogleFontsService from a scope and calls GetCatalogAsync(force: true). It asserts on the single family Test Sans with weights 400 and 700, then calls DownloadAsync with 700 and 400. It checks the css2 query, the file names, subsets and unicode range, and reads one file back from MediaStorageService. Then it adds the returned faces to LedPlayerDbContext itself and saves them. In the real app the page or some code behind it probably does that save, so the test skips the step where a missing save would go unnoticed. The final HTTP checks rely on faces[2].Id from that manual insert.

I want the test to act the way a user does, like the reworked device test that renders Devices with bUnit. I'll set up a BunitContext with loose JS interop and add the app scope's provider as a fallback. Then I render Fonts and wait until "No font matches" is gone, which tells me the catalog has loaded. I click "Refresh catalog" with a button helper, presumably Button from FieldTemplateTests, which I bring in with a static using. I type "test s" into the "Font name..." input and wait for "1 families found" and the card text "Sans Serif · 400 700". Clicking "Install" should report "\"Test Sans\" installed: 3 files".

The page's default weights appear to be 400, 500 and 700, and the family offers only 400 and 700. So the fake handler should still record the query "/css2?family=Test%20Sans:wght@400;700&display=block". Asserting that query checks that the page drops the weight the family doesn't offer before it calls the API, which the old test never covered.

With no manual save, I read AppFonts from a fresh scope to prove the install persisted. I order by FileName and compare "name subset" pairs: test-sans-400-0.ttf [0], test-sans-400-1.ttf [1], test-sans-700-latin.ttf latin. The bUnit context and the first scope go inside a using block so they are disposed before the second read and the HTTP calls. I no longer hold face ids, so I parse the served fonts.css with a regex for src: url(/api/fonts/file/N) format('truetype') and fetch every URL. I sort the bodies and expect exactly the three fake payloads a, b and c. I also check that the css carries unicode-range: U+0400-04FF, which replaces the old per-face UnicodeRange assertion.

I'm dropping the explicit total-bytes summary check and the direct read of the stored file through FontPath. Serving every file over HTTP covers storage end to end, and the "3 files" message covers the face count. Using Order() on the fetched bodies keeps the check independent of the order rules appear in fonts.css.

Timing needs care. The catalog load and the install both run async in the component, so I wait with WaitForAssertion rather than asserting right away. "Refresh catalog" is awaited through ClickAsync. For the search I rely on Input updating the filter and wait for the count text. The test name and summary comment will be updated to describe the page flow. The new imports are System.Text.RegularExpressions, Bunit, Microsoft.AspNetCore.Components.Web, the Fonts page namespace and the static FieldTemplateTests import.